The test suite checks the same behaviours in several places. The model problems test walks through pinned columns standing on one line, which duplicates the analysis stability check. Each behaviour should be checked once, in the test that fits it best, so that tests stay short and failures point to one place.

The problems test today frees SupportRx and SupportRy on the point support template through a TemplatePointSupportInspector. It adds an off-plate load point and supports at (2,2) and (18,8), then expects both the load-point message and "Inadequate Supports". It then adds a third support at (2,8) and expects only the load-point message. The stability test in the analysis tests is being reworked to cover the same collinear-versus-spread pinned case: it adds P(2,8) to a slab whose supports are inadequate and runs the analysis. The model test therefore does not need that scenario.

I keep the model test focused on what the problem list reports. With the default template, which the new comment takes to be a fixed column, one support at (2,2) should hold the plate. The only remaining problem is then "Load point LP1 does not lie on the plate model." I still need to confirm that the default template is fixed in both rotations, or the assertion fails. Once the template edit goes, Set and the inspector may no longer be used in this file, so I will check the helpers and the using directives. The test should pin that one fixed column is enough and that the off-plate load point is still reported.